The macro calendar drops part of any weekly rule that lists several weekdays. A rule such as "每周一/四" is treated as Monday only, so the Thursday event never appears. For example, 中国电解铝社会库存 does not show up on Thursdays. Every weekday named in such a rule should produce an event, and both the in-memory and the database-backed calendar services should agree on this.

Right now the weekly branch in MacroCalendarService matches "每周" followed by a single weekday character. The result goes straight into the weekday map. "每周一/四" is therefore read as Monday and the "/四" part is ignored. The comment above it even records this behaviour. DbMacroCalendarService has the same single-character regex, so both services miss the Thursday.

I'll extend the pattern to capture a slash-separated list of weekday characters and split the list on '/'. From the list I pick the day with the smallest forward distance from fromDate, computed as (target − fromDate.DayOfWeek + 7) % 7. The existing TryGetValue and catch-up logic then run unchanged on that day. This is less work than making the method return several dates. "每周三凌晨" still yields Wednesday, because the pattern only consumes weekday characters. The indexer inside MinBy is fine because the regex only admits keys that exist in the map. Both services need the identical change. The test should check a Thursday date in the window, the day after the last Wednesday of next month, for 中国电解铝社会库存 against both implementations. I still need to check that the caller repeats the lookup from later dates, so that each occurrence is produced and not just the soonest one.